The high-score column code is hard to read. Local names like c, backc, backc1, time, time2 and time3 say nothing about what they hold. Which stagger timer drives which column, and which background colour belongs to which quad, can only be worked out by tracing usage. The text scale is also hard-coded as a bare 0.1923077f. The comment says it must match the scale HighScoreItem and MenuButton use, so it can silently drift from them. I want this code to say what it means and to share the single menu text scale, with no visible change in layout, colours or timing.

Right now the constructor reads the culture's group separator into a char called c. It computes spacing as fourteen widths of '3' plus three separator widths, times 0.1923077f, times 0.8f. It builds two background colours, backc and backc1. backc goes to totalBack and p1Back, and backc1 goes only to p2Back, which is the column that is always built. In PrepareDraw, three timers are read at -200, -240 and -280. The first drives the p1 column's slide from 7 to Y, the second drives p2, and the third drives the total column, because each following column moves right by spacing. None of that shows in the names, so the reader has to follow tX and tY to recover it.

The real risk is the literal 0.1923077f. The comment says it matches the scale used elsewhere, but nothing enforces that. The menu item code multiplies its back and text scale by the same literal, and PlayerStatistic already goes through MenuBase.MenuTextScale, with a cast. I'll use MenuBase.MenuTextScale here and in the menu item code so there is one source. spacing is a float, so the constant has to be a float for the expression to compile without a cast. I need to confirm its type. The cast PlayerStatistic uses today suggests it may not have been float, and that cast is being dropped at the same time. Its value must equal 0.1923077f, or every column width and the back quads derived from spacing shift. That equality is the one thing to check before anything else.

For the renames, I'm naming the colours by role. backColor is the shared one. p2BackColor is the darker one used only by p2Back, which reads better than something like darkBackColor because it ties the value to its single use. The timers become p1Time, p2Time and totalTime in the order the columns are placed. I'll update the comment that talks about "time at 0" so it refers to p1Time. c becomes groupSeparator. I'm not folding the 0.8f narrowing factor or the 10/12 back-width ratio into constants. They are local to this layout and already explained by comments. Pulling them out would widen the change for no shared benefit.

There are a few edge cases. When p1Tex is null, p1Time is still computed, and the p1 column's tY still feeds the first column position. Renaming doesn't change that, since the order of assignments stays the same. When hasTotal is false, totalTime is still read and tY still updated, which is harmless. The group separator is taken from index 0 of NumberGroupSeparator. A culture with an empty separator would throw there, and this work leaves that alone. The comment above spacing still names the number 0.1923077, which stays accurate as long as the constant keeps that value.

Other places that use the same literal should move too, especially the menu item's back.Scale and text.Scale. I'll do similar local renames elsewhere while I'm at it. In the other UI files, meaningless names such as temp, initialPercent, i and ii get clearer ones. Redundant (float) casts on t go, but only where t is already a float, which I need to verify per file so that integer division doesn't creep in. Temporaries such as FOV and flip that are returned or assigned immediately can be inlined.

A test should pin behaviour. MenuBase.MenuTextScale should equal 0.1923077f. The spacing value for a given font should be unchanged. The colours on p1Back, totalBack and p2Back should stay as before. The positions computed in PrepareDraw at a few timer values should match the pre-change numbers, including the 7-to-Y slide for each column.